The error-code handling branches on site type, but it still compares against members named Normal, SingleChannel, Generic and RTSP. The rest of the project now uses the GarraRex, sureREC, Onvif, GarraRexMPOnvif and GarraRexMQOnvif site types. This handler needs to use them too, so that each site's error codes are read correctly again.

Right now this handler looks up the site type with GetSiteTypeBySiteID. It sends Normal and SingleChannel sites into the raw-SDK-code block, and Generic, RTSP and Onvif sites into the block whose code values match. Elsewhere the enum has been renamed and regrouped. The site-detail view and the connection code now check GarraRex/sureREC for the GarraRex tab, and Onvif/GarraRexMPOnvif/GarraRexMQOnvif for the ONVIF path. This file is now out of step. Depending on whether the old members still exist, it either fails to build or lets valid sites match neither branch.

My plan is to keep the two branches and only change the members they test against, mapping them the way the other files do. GarraRex and sureREC take the raw-code block. The three ONVIF types take the generic block. I'm not adding a third branch, because the other files treat these same two groups as the whole split.

The comments inside the blocks still mention "single-channel", "Generic" and "RTSP". They probably need a wording check. A test should confirm that a sureREC site and a GarraRexMQOnvif site each reach the right block. It should also cover an empty site ID, which skips the repeat check and goes straight to the lookup, and what type that lookup returns for it.